Today the viewer's report command signs the user in itself, just before it loads the modules. The Patient Manager window is therefore created before anyone is signed in, and cannot read the user's rights. Signing in should happen at program start, before the window exists. Cancelling the login should end the start with no window.

Right now SCN_Viewer's report path reads the configuration. When "CurrUser" is empty, it calls its private SignIn, which shows the login dialog until the security manager accepts the user. It returns early if the dialog is cancelled. So sign-in hangs off the first report command rather than the program start. I am moving it into Program: Program.SignIn runs from Program.Start before the PMUI_Manager is created. The viewer then drops its own check and trusts that a user is already set. I am not keeping a fallback sign-in in the viewer, because that would hide a start that skipped the login.

This test fixture sets the report editor to open through RepMain and then signs out. Nothing in the viewer signs the user in any more. So after Reporting.AnswerLoginOnce the fixture must call Program.SignIn itself and assert that it returns true, before Reporting.License and the sample study. Other REPMAIN and sample tests need the same call. The new start tests should pin down three things: cancelling gives null with no new form, a wrong password shows a message and asks again, and report is enabled on the selected study.